When the Skatteberäkning dialog closes while no form is active, the cleanup path returns early. The other-window state stays set and the per-frame rendering handler stays attached. Closing the dialog with no active form should release both, as a normal close does.

The close handler saves the window placement to the registry, then checks whether WinSkattMain.Instance.ActiveForm is null and returns at once if it is. The comment says there is no worksheet state or navigation bar to restore in that case, which is true. But the early return also skips clearing IsOtherWindowOpen and detaching Update_Rendering from CompositionTarget.Rendering. The main window probably goes on thinking another window is open. The rendering handler keeps running every frame and holds the closed dialog alive.

I'm putting just those two releases inside the null branch before the return. I don't want to drop the early return, because the later code touches the form's worksheet and Deklarationskontroll and would hit the null form. I still need to check that the unsubscribe uses the same handler the dialog subscribed. A test should close the dialog with no active form and then assert that IsOtherWindowOpen is false and the handler no longer fires.